The native std types used in the view items and helpers carry opaque names like std.pu, std.ag and std.ez, so it's hard to tell what a pointer refers to. Renaming them to what they actually are (wide string, string, the tab-info vector) makes the interop signatures readable and easier to maintain.

Right now NWFGuidebookItem holds helpTopics as a std.pu pointer, and setGuideHelpTabContent takes a std.pu*. The summary comment explains it holds topic names at +0 and content at +24, but the type name says nothing about that. Going by the test harness, this is a first/last/end vector of GuidebookTabControlCreationInfo entries. I'm renaming the type to std.tab_info_vector and leaving the layout and the field use unchanged, so the overridden method in this file keeps matching the virtual one in NWFViewItem.

The rename has to land everywhere at once. NWFViewItem's virtual declarations, the program's calloc/sizeof calls, and the Module1 string helpers all use these names too (std.ag becomes std.wstring, std.ez becomes std.@string, and so on). A stale reference fails to compile, so the build is the main check. Existing runs of the harness should still list the topics exactly as before.